The test helper only closes whatever message boxes an action opens. It can't type into an input dialog, pick a particular button, or report what was shown. That leaves the admin program's dialog-driven jobs (password prompts, naming profiles, confirming deletes) untestable. The library tests must keep working.

Today TestDb.AnswerDialogs starts a 200 ms timer that closes every open form on each tick. That is enough for the library's password change, which only pops message boxes. Driving the admin window is different. I need to type a password or profile name into a prompt, press "Yes" or "OK" on purpose, and check the text the dialog showed. Closing every form would also close the main window under test. So I'm replacing it with Answering. It takes a queue of answers, acts only on the last visible modal form, and answers each form once. It returns the captions it saw, and it clicks with a deferred OnClick so the timer keeps running into nested dialogs.

This test file only needs its one call renamed to TestDb.Answering. It passes no answers, so each dialog gets its first button. That is probably what the old close behaviour amounted to for a message box, but I should confirm it.

The new admin tests share the same database. So I'm marking LibraryTests Order(1), alongside them and NonParallelizable.